The CPE web service client class `CpeService` is split across several partial files in the `WSAFIPFEC.CPE` namespace. More than one of those files carries the same class-level attributes, so the declarations conflict. The class should build cleanly while keeping one consistent binding to the wscpe service.

This part of `CpeService` in `WSAFIPFEC.CPE` opens with four class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` naming "wscpeSOAP". The other partial files repeat the same block. The compiler merges attributes from every part of a partial class. As far as I know, none of these four allows multiple use, so the repeats clash. I take the block off this part. I am not renaming or splitting the class, because the partial split is what keeps the large service surface manageable.

What still needs a look is where the attributes end up. The sibling files in `WSAFIPFEC.CPE` are being stripped too, so I have to confirm that at least one part of the class still declares `WebServiceBindingAttribute` with the wscpe namespace. Otherwise the client could lose its binding metadata. The same applies to the `CPE2` and `CPETest` classes. The members here, such as the `nuevoDestinoDestinatarioCPEEmisionDestinoDGCompleted` event, stay as they are. A test should build the project and then make one SOAP call through the client, checking that the request still targets the wscpe namespace.